When a level is finished and the hero walks off during the end-of-level sequence, holding left lets the hero still drift because horizontal velocity is kept. The hero should be brought to a full horizontal stop there, so the sequence plays the same whatever the player is pressing.

The existing test in PlayTests starts a level, sets HeroInfo.IsReborn, waits for at least two foes, adds bosses, and then checks the end-of-level state: the score is 1000 plus the payout, the camera x is held at cameraX, the hero sits left of cameraX - 1, and the scene moves to "GamePlay_2". It never holds any input, so it cannot catch a hero who keeps moving because of the player's input once control should be taken away. I think the hero's horizontal velocity is probably left as it was when input stops mattering, so a held direction leaves residual motion.

The fix belongs in the hero or level-transition code, in a file I am not touching here. It should zero the x velocity when the end state begins, rather than only ignoring new input. For the test, I press left with Play.Axis(-1, 0) at the start, before waiting for the foes, and keep it held. Then, beside the existing camera and position checks, I assert that Play.Velocity(Hero.Instance).x is exactly 0. The score, camera, scene-change and level checks stay as they are.